The undo history's method for running and recording a step is called `mdn`, a name that says nothing about what it does. Every caller, such as the pick command's tip selection and support-edge selection, has to be decoded by readers. The method needs a descriptive name so that code pushing undo steps reads clearly.

In PickCommand, two paths push an undo step through `SceneState.undoHistory.mdn(..., false)`. One wraps a found `HelperTip` in an `ItemSelection`. The other wraps a matched support edge `Node` in a `TreeItemAdapter`. The call probably executes the step and records it in history, and the `false` flag is passed through unchanged. Nothing is wrong in behaviour. The problem is the opaque name, which makes these call sites hard to follow. I'm renaming the method to `RunStep` and leaving its signature alone, so it still takes the step and an optional flag. NestingPanel calls it with one argument.

Because this is a rename and not a wrapper, every caller has to move at once or the build breaks. That includes PasteCommand, NoSupportRegionCommand, RepeatPlaceTool, SelectionHelper, GraphPanel and the others. Other opaque names get the same treatment in the same pass: `atpq` becomes `Label`, `xgx` becomes `GetAllMeshes`, `xai` becomes `ExtractTranslation`, and `xav` becomes `CreateTranslation`. No behaviour should change. A build, plus a check that picking a tip or edge still adds exactly one undo entry, is enough.